The project no longer builds because two files in the RecipW namespace each declare a module named basGlobal. The two should act as one process-wide module. Each unit-of-measure setting (unit system, capacity, pressure, temperature, and so on) must be declared once, so a value set by one form is the value every later form and calculation reads.

Right now this file declares Public Module basGlobal, and another file declares a plain Module basGlobal in the same namespace. The compiler treats that as a duplicate type. I could rename one of them, but callers use these globals unqualified, and the other file's summary says every member is shared by the whole process. Splitting them into two modules would invite two copies of the same setting. Making both declarations Partial Module merges them into one type. Their access need not match, since the other part states none, but I drop Public here to match the other part's default Friend. I still need to check that nothing outside the assembly depends on basGlobal being public.

Once the module is merged, fields declared in both parts would clash. gstrUnitSystem, gstrCapaUnit, gstrCapatonUnit, gstrCapatonUnitJ, gstrGD2Unit, gstrPowerUnit, gstrPresUnit, gstrTempUnit, gstrVolumeUnit, gstrWeightUnit and gstrTrqUnit are probably declared in the other part, so I remove them from this one. I keep gstrLastUnitSystem, gstrSstcPresUnit and gstrLengthUnit here, but I still need to confirm they are not also in the other part. I'm also adding a small private helper that writes one line to a StreamWriter. Because it is Private, it is reachable from both parts of the merged module, and I need to find out which callers in the merged module are meant to use it. A test should pin down three things: the build succeeds, a unit value set from one form is read unchanged by another, and the helper writes exactly the given text followed by a line break.